The supplementary partial declarations for the dialog and grid classes carry members nothing should rely on, such as an entry key on MaxTabbedDialog and an error-text field on MaxGrid2. They should be dropped so the real definitions stand alone and nothing builds against extras.

Besides HideEditButton and HideOKButton, this partial MaxTabbedDialog declares a CurrentEntryKey property backed by ViewState["__entryKey"]. A separate namespace block adds a public EmptyGridReporterErrorText field to MaxGrid2. Both look like extras bolted onto classes that are defined in full elsewhere. If the main definitions declare the same members, the build probably fails on duplicates. If they don't, callers can quietly depend on a key or text that no real code maintains. The companion cleanup removes the same kind of extras: TabDialog, SelectedKey, CurrentKey, ResetCurrentRow, the add and delete button toggles, UdfDefFolderClass and ACCSortOrderType.

I'd rather delete them than rename or wrap them. Keeping two sources for one member is exactly the problem. I still need to search every page and tab for uses of CurrentEntryKey and EmptyGridReporterErrorText and point those at the real members. I keep the two Hide* helpers. After the cleanup, a full build of the web project, with the address-book and opportunity dialogs still opening, is the check to rely on.